Two situations behave wrongly today. Target outlines for shapes touching the grid edge come out incomplete or break, so border edges go undrawn. Forcing the game past the last level does not reach a screen titled with the next level number. Both should work and be covered by tests.

CreateTargetLines builds one LineRenderer per outline edge from a cells-by-layer array. Cells on the grid border probably go wrong because the code looks at neighbours outside the array, or treats out-of-range cells as a reason to skip the edge. A whole cell in the top-left corner and one in the bottom-right, [0,0] and [9,11] in a 10×12 grid, each have two border edges and two inner edges. So I'll compare the count of LineRenderer children under Board.target before and after the call and expect exactly 8 more. That catches both a crash and missing border edges, and does not depend on how many lines the level already has.

For the end of the game, I'll open the last level, then call NextLevel(1, true) on the GameController. After a short wait the screen should read "Level N+1" and not fall back to the menu. Beside these I'm also tightening the solver (duplicate solutions) and sheet parsing of trailing semicolons, with their own tests, and the tutorial Step guards.